The main menu window keeps a subscription to the remote-settings update event after it is torn down. A later remote-settings update can then run its validity check on a destroyed menu. The update-check coroutine also never releases its two web requests. The menu should stop listening on teardown, and the requests should be freed once read.

When RemoteSettings.Updated fires, CheckGameVaild on Wnd_MainMenu runs. Nothing in this class removes that handler when the window is disposed, so a disposed menu stays reachable from the event. A later update would call into a window whose UI is gone. The fix is to override Dispose, unsubscribe CheckGameVaild, then call base.Dispose(). Unsubscribing a handler that was never added is harmless, so Dispose is fine even if the subscription never happened. I should check where the subscription is made, probably in OnInit or a caller, so the add and the remove pair up.

In GetUpdate, both WWW objects (version and update text) are created and never disposed. A using declaration frees each one when the coroutine ends, whether it finishes normally or float.Parse throws. Because the iterator's finally blocks run on disposal, an aborted coroutine also cleans up. A test should dispose the menu, raise the event, and assert that CheckGameVaild does not run.